When the service starts, it takes its service name from the app domain name cut at the last dot. If that name has no dot, startup throws ArgumentOutOfRangeException. A name with no dot should be used whole, and "ObviVan.exe" should still give "ObviVan".

Today the name passed to EMSWCFService.Create comes from AppDomain.CurrentDomain.FriendlyName. The code removes everything from the position that LastIndexOf('.') returns. When there is no dot, LastIndexOf returns -1 and Remove(-1) throws, so the WCF email service is never created. I could guard the index by hand, but Path.GetFileNameWithoutExtension already does what the comment describes. It drops everything from the last dot of the final segment onward. It returns the name unchanged when there is no extension. For "a.b.exe" it gives "a.b", which is what the current code gives. The comment needs rewording to match.

Path lives in System.IO, so I still need to check that the file imports it. There is one difference in behaviour. GetFileNameWithoutExtension treats slashes as directory separators, so a friendly name containing them would lose its leading part. On older .NET Framework it probably also throws on invalid path characters. A test should pin down that "ObviVan.exe" gives "ObviVan", that a name with no dot comes back unchanged, and that a name with several dots keeps everything before the last one.